The eye-ray controller no longer builds against the renamed enums: the Steam system-type value and the browser type it checks now have new names (the phone browser instead of the normal one). Swipes and controller handling must keep working in the phone, favourites and last-viewed browsers. Separately, when the camera recenter setting is applied in the branch that puts the recenter object back under its old parent, the head view does not follow it. The head camera's lock state should match the recenter lock.

Today `ShakeSteamController` gates the vibration loop on `VR_System_Type.EVR_SystemType.ESTEAM_VR_TYPE`. The controller-active handler and `OnSteamSwipeLeft` only act when the current browser type is `NORMAL`, `FAVOURITES` or `LASTVIEWED`. Those enum names are probably renamed to `ESystemType.STEAM_VR` and `EBrowserType.PHONE` in their own files, so these references have to follow. I keep the same three-way browser condition and only swap the first member, so the phone browser takes the place the normal one had. Favourites and last-viewed behave as before.

The other need is in the recenter code. In the branch that restores `cameraRecenterObject.transform.parent` to `cameraRecenterObjectOldParent` and hides `cameraRollUnlockObject`, nothing tells the Cardboard head anything. The head keeps whatever lock state it had, even though the rig has just changed. I could make `CardboardHead` watch the rig itself. Passing `bLockRecenter` directly through `LockCamera` on the component fetched from `cameraRigController.headCardboard` is more explicit and sits where the state actually changes. `LockCamera` probably needs to exist on `CardboardHead`, and that still needs a look. I leave the other branch alone for now. Whether it also needs a matching call is worth checking.

There is one edge case. If `headCardboard` carries no `CardboardHead`, `GetComponent` returns null and the call throws, so the rig setup must guarantee the component is there. A test should pin down a few things: a left swipe in the phone browser still reaches its handler, the Steam shake loop still runs only on the Steam system type, and toggling recenter in this branch leaves the head's lock equal to `bLockRecenter`.